The map and menu screens' drawing code is cluttered with needless temporaries and casts. Examples are a TextureLoc declared outside its loops and reassigned from each iteration variable, and an explicit double cast on MenuCloseTime. These make the loops harder to read. The code should be tidied so the intent is obvious, with no change to behaviour.

In this menu screen's draw method, one TextureLoc local is declared ahead of two foreach loops, over PathLocations and LevelLocations. Each loop copies its iteration variable into it before doing anything else, so the outer variable adds nothing. The fix is to name the iteration variable itself loc in both loops and drop the outer declaration. That only works if loc is not read after the loops. I still need to check the rest of the method, where levelName and treasureName are built, to confirm that. If it is read later, scoping it to each loop would not compile. The drawColor local can stay outside, since both loops still assign it first. In the exit handler, the (double) cast on MenuCloseTime is redundant provided TimeSpan.FromSeconds accepts the field's type implicitly. I should confirm the field is a numeric type that converts to double.

The same clean-up applies in the sibling map-draw code (tempTextureLoc) and in the level-select handler (the temp substring). These are pure refactors, so there is no new behaviour to test. A quick manual run of the map screen should show path and level tinting unchanged, and the menu close timer should still start on exit.